When the value check runs with onlyStammCheck false, it decides from the first field in number order alone. A message whose first field is empty but whose later fields are set is wrongly treated as having no value. Any set field with presence should count.

Right now the loop walks the fields in number order. For each field that has presence and a set value it sets hasValue to true. Then, when onlyStammCheck is false, it returns hasValue at once. So only the first field is ever looked at. Its answer, true or false, decides the whole message, and every later field is skipped. That is wrong for any message whose data does not start at its lowest-numbered field. The onlyStammCheck true path already goes on to check custom types and text values, and I leave that as it is.

The fix is to continue instead of return in the false case. The loop then finishes, and hasValue ends up true if any field with presence is set. I also need to update the doc comment to say so. A similar early return in the companion check in another file needs the same change. A test should cover a message whose first field is unset and a later one is set: with onlyStammCheck false it should now report a value. A fully empty message should still report none.